For "abbreviation used before its definition", the result shows only the abbreviation, with an empty other side. It cannot be fixed. Users want to move the definition to the first use: the early uses take the full definition, and the later definition becomes the abbreviation alone.

Right now, for each group this code computes main[g] from group.Main and reverse[g] from group.Reverse with TextRanges. That is the same as for any two-sided check. For AbbrevUsedBeforeDefinition, the group now carries the abbreviation as Main and "Definition (Abbrev)" as Reverse. So the ranges would list every use of the abbreviation, including the ones after the definition, plus the definition itself as a separate reverse side. The pane needs something else: only the uses before the first definition, then that definition as the last line, and no reverse list at all. Fix then decides each line's replacement by comparing the found text with group.Reverse.

So when the check type matches and reverse[g] is not empty, I filter main[g] to the ranges whose Start comes before reverse[g][0].Start. I append that first definition range and then clear reverse[g]. If no definition range is found, I leave things alone. I rely on TextRanges probably returning ranges in document order, and that still needs a check. Tests should pin down the description label and this sequence: pressing Enter on both rows swaps the use and the definition, and pressing again turns the remaining "WHO" into the definition.